Each settings tab handler in the settings panel (general, graphics, video, sound, management, 3D mode, augmented reality) stores the looked-up tab button in a local called `currentButton`. That name reads as the panel's own record of the selected tab, and it may hide a member of the same name. Someone reading or changing these handlers can easily mix up "the button just clicked" with "the button currently marked active". Please give the local a neutral name in all seven handlers. Tab switching must behave exactly as it does now.

Every `ClickOn…Setting` method does the same three things. It fetches a `UIImageButton` by its object name through `GetButtonFromObject`, passes it to `SetCurrentButton`, and then calls `SetCurrentContentObject` with the matching content object. The local holding the fetched button is called `currentButton`. `SetCurrentButton` probably keeps the active tab in a class member with that same name. If so, the local shadows the member inside each handler. It doesn't break anything today, but a later edit that means to read or reset the panel's active button could end up touching the local. Even if the member has some other name, "current" is misleading here, because the local is the button being selected, not the one that was active before the click.

I'm renaming the local to plain `button` in all seven handlers. I considered pulling the repeated fetch-and-set into one helper that takes a name and a content object. That would be a larger refactor, though, and these handlers are public methods probably wired to UI click events, so their names and signatures have to stay. A local rename touches none of that. The button object names, from "0_CommonSettingsButton" through "6_AugmentedRealityButton", stay the same, and so does each content object passed to `SetCurrentContentObject`.

Edge cases are minimal because behaviour doesn't change. Every use of the local sits on the line right after its declaration, so nothing else in each method needs editing. I still need to check whether other methods in this class, or related classes, use the same local name for the same purpose, and rename them too so the convention stays consistent. A test would click each of the seven tabs and assert that the matching button becomes the current one and the matching content object is shown, the same as before.